Walker has a few readability problems. A local named like a bitmask actually holds a layer index. The exit waypoints are picked with bare numbers (71 and 84). A boolean called `can` actually records whether a stink drop is already under the walker. An instantiated stink object is stored in a variable that is never read. Behaviour should stay exactly the same, but the code should say what it means, so later edits to waypoints or layers don't go wrong.

In the tappable lookup, `controlsMask` holds the result of `LayerMask.NameToLayer("InputControls")`. That is a layer index, and it is compared directly to `gameObject.layer`. The name suggests a bitmask, which invites someone to write `1<<controlsMask` or pass it to a raycast. The raycast further down does build its own mask with a shift, so renaming this local to `controlsLayer` makes the difference plain. The exit path indexes `Registry.storeWaypoints` with 71 for positive z and 84 otherwise. Those numbers mean nothing at the call site. I'll read them from the `WaypointSystem.EXIT` entries instead (index 0 for z > 0, index 1 otherwise). I still need to confirm those entries really hold 71 and 84, or the walker will head for the wrong waypoint.

In the stink-drop block, `can` is OR-ed with a tag check over every raycast hit. It really means "a Stink collider is already here", so I'll call it `stinkFound`. The spawn condition `!stinkFound` reads correctly after that. The cast result `go` is never used, so I'll call `Instantiate` without keeping the result. Nothing changes at runtime. A quick check is worth doing anyway: a walker leaving from each side of z = 0 should still reach the same exit waypoints. A second stink drop should still not spawn where one already exists.